Camera handling in a level misbehaves on touch devices. After a short one-finger swipe the camera keeps sliding instead of slowing down and can drift vertically away from where it started. Pinch-zooming with two fingers also shifts the view to the wrong place rather than keeping the point between the fingers steady. The camera should coast briefly after a swipe, then stop, stay on its original height, and zoom around the pinch midpoint. Without this, players lose sight of the level.

In the inertia branch of `CameraZoomMove`, each frame computes `currentScrollVelocity` as a lerp of `scrollVelocity` toward zero and moves the camera by it. The result is never written back, so the velocity never shrinks and the camera slides at a constant rate. The only reset is the `t >= 1` check, and since `t` is just `Time.deltaTime` it almost never fires. Storing `currentScrollVelocity` back into `scrollVelocity` each frame turns the motion into a steady decay. That is the smallest change that fits the lerp already there, so I am not adding a separate damping constant.

The vertical drift comes from the drag branch, which sets `scrollDirection.y` to the camera's world y. A screen-space direction gets a large, unrelated component, and after `normalized` the glide goes mostly vertical. The drag itself only moves along x, so the inertia should too: y becomes 0.

For pinch, the code converts a screen x to a world offset before and after changing `orthographicSize`, so the anchor stays fixed. The anchor should be the midpoint's offset from the screen centre. In pixels that is (x0 + x1 − width)/2, and one pixel is 2·ortho/height world units. So the term should use the sum of the touch x values minus `cameraViewSize.x`, scaled by ortho over `cameraViewSize.y`. The current code uses their difference minus the height.

A test should start the camera at `maxX` with a non-zero y, make a small drag, wait, and check two things: x settles well inside the limits, and y does not change. Pinch bounds on `orthographicSize` should still hold.